The JPK invoice export form casts the result of db.SqlIntQ to int, though that call probably already returns an int. The cast is noise that hides intent. It should go as part of the wider cleanup of redundant casts, with the invoice count left unchanged.

When the JPK form counts invoices, it builds sqlCount by swapping "SELECT IDInvoice" for "SELECT Count(IDInvoice)". It runs that through db.SqlIntQ with the date range, the omit-receipts flag, the company and the sales/purchase flag, then casts the result with (int). The method name suggests it already returns an int, so the cast is probably a no-op. I still need to confirm the return type. If it is long, object or nullable, dropping the cast would fail to compile or would change meaning.

I am only removing the cast. The query text, the parameters and the later ORDER BY stay as they are. The same pattern, (object) on SqlParameter values, (Form) on this and (Control) on its controls, is being removed across other forms in the same pass. A test only needs to confirm the form still builds and that iCount stays the same for a fixed date range and set of filters.